When one update in a batch of split-mark writes fails, the batch is rolled back outside the data provider and the error is rethrown. I want the marks written before the failure kept, and the transaction always closed through the provider, so later database work on the shared context is not left with a stale transaction.

Right now each batch calls `dataProvider.BeginTransaction()` and loops `ExecuteSqlRawAsync` to set `is_split = -3` per id. It only reaches `CommitTransaction()` on success. On an exception it calls `DbContext.Database.CurrentTransaction?.Rollback()` directly and rethrows. That rollback skips the provider's own begin/commit pairing. If the provider tracks its transaction, which it probably does, the next `BeginTransaction` on the shared context may see stale state. It also discards marks that were already written, even though the comment says earlier batches' marks persist. The page-update path in the main window view model is moving to the same pattern: a commit in `finally`.

I could look for a provider-level rollback instead, but whether one exists still needs a look. Committing in `finally` keeps everything going through the provider, keeps the partial marks, and still lets the original exception propagate. One edge case: if the commit itself throws inside `finally`, that exception replaces the original one. A test should make the nth update throw and check three things: earlier ids are marked -3 and later ones are not, the exception still surfaces, and a following batch can begin a transaction normally. I'll update the comment to match.